The four-triples and six-pairs special hands are only recognised when the player happens to put each line's triple or pairs in the first slots of that line. The checks read fixed card positions from the lines in the order the player arranged them. So a valid hand with the triple at the end of the back line, or a pair split around a single card, is missed and the player loses the bonus. Both hands should be detected however the cards sit inside each line, and the caller's lists should not be reordered.

In HandsJudge, when _checkSpecial is set, DoJudgeSpecialHand gets _totalHand as the caller built it, not the sorted copies. The four-triples check then reads fixed positions. It takes the whole front line as the first triple, positions 0–3 of the middle line, and positions 0–2 of the back line. For the leftover pair test it takes positions 3 and 4 of the middle and back lines. The six-pairs check does the same kind of thing. It expects a pair in front positions 0–1 and two pairs in positions 0–3 of the middle and back lines. It then compares the leftover cards at front 2, middle 4 and back 4 to find the sixth pair. All of this holds only if the grouped cards come first in each line. A middle line laid out as single, pair, pair therefore fails, even though the hand qualifies.

I could rewrite both checks to count ranks per line rather than read positions. That would mean reworking the nested IsThreeOfaKind / is_two_pairs / is_pair_card flow and the pair counting over forPairCards. The smaller fix keeps that logic as it is and gives it lines already in the shape it expects. I'll build a helper that returns a copy of a line with the cards forming whole groups of a given size first and the rest after, each part ascending. It sorts a new list with SortHandList and groups equal numbers with GetSameNumberCardList. For each number it puts count / groupSize * groupSize cards in the grouped part and the rest in the leftover part. Working on a copy matters. The caller's order must stay as the player arranged it, and the comment at the call site should now say the checks sort their own copies.

For four triples, the middle and back lines are regrouped with size 3, so each triple lands in positions 0–2 and the two remaining cards in 3–4. The front line has only three cards and IsThreeOfaKind is order-independent, so it stays as passed. For six pairs, all three lines are regrouped with size 2. The front pair lands in 0–1 and the front single in 2. Both pairs of the middle and back lines land in 0–3, and their single lands in 4. The compareCenter cards then really are the three leftovers.

Edge cases follow from the integer division. A four of a kind in a line regrouped by 3 gives three grouped cards and one leftover, and that leftover can still pair with the fifth card. A triple regrouped by 2 gives a pair plus a leftover of the same number, which can still pair with another line's leftover. A four of a kind regrouped by 2 yields two pairs of the same number. Whether is_two_pairs accepts that still needs a look, since it decides if such a hand counts as six pairs. Middle position 3 still goes into both secondCards and forPairCards in the four-triples check, as before. After regrouping it is a leftover card, and whether IsThreeOfaKind over four cards tolerates it also needs checking.

No other call sites need to change for this. The helper is private and the special-hand entry point keeps its signature. I should make sure GetSameNumberCardList returns groups in ascending number order for a sorted input. If it doesn't, the grouped part is still correct for these checks, only its internal order differs, and the doc comment on the helper would need adjusting.

Tests should cover a few cases. Six pairs should be detected with the pairs placed last in each line and with a single between two pairs. Four triples should be detected with the back triple at positions 2–4 and the middle triple split by a single. Hands one pair short, or with no matching leftovers, should still be rejected. The caller's three lists should keep their original order after judging.